Geocoding an address breaks when any address field holds characters like '&', '#' or a space. The field values go into the geocode service query string raw, so such a character splits a value or cuts off the rest of the request, and the service sees the wrong address. Each field should reach the service as exactly one intact value, whatever characters it holds.

Right now the request URL comes from GeoCodeServiceUrl plus a string.Format template that fills Address, City, State, Zip, Zip4 and Country directly from the address object. Nothing is escaped. An '&' in the street starts a new parameter, a '#' in something like "Apt #4" turns the rest of the URL into a fragment, and spaces are left for WebRequest.Create to handle. The comment above the call even admits this. The fix is to escape each value before it goes into the template. The template's own separators and the fixed outFields and f=json parameters stay literal.

I'll add a small private static helper that takes an object and returns Uri.EscapeDataString of its string form, or an empty string for null. Taking object keeps it working whatever the field types are, which I should still confirm. It also keeps the null case behaving like string.Format, which writes null as empty. I prefer EscapeDataString to HttpUtility.UrlEncode because it escapes reserved characters and needs no System.Web reference. The comment needs updating to match. A test should check that an address like "1 A&B St #4" arrives as one Address parameter, and that null fields give empty values.